The first tutorial hint, "Look around: touch pad (T)", does not tell players that they have to drag on the pad. It should say so. Players also often use the pad before the hint has finished typing. When they do, the tutorial should move on cleanly to the movement hint, with no text from the old hint left over.

The tutorial handler types each entry of tutorialMessages out over time. The launch test checks that after 2.8 seconds the text is only a prefix of the first hint. It then waits 3 more seconds before pressing T, so the case where the player reacts early is never tested. I will reword the first message in the tutorial scene setup to "Look around: drag on the touch pad (T)" and update the test's prefix and inequality checks to match. Only the wording changes: the key, the pad and the joystick reveal stay the same.

The more important part is the timing. If T is pressed while the first hint is still typing, the typing of the old message probably keeps appending characters, or it overwrites the new hint. I need to check how the handler stops or replaces its typing when it advances. So the test should press T straight after the partial-text check, wait 6 seconds, and assert that the text is exactly "Move: joystick (J)" and that Joystick is shown. An exact match on the text catches any leftover characters from the interrupted hint. The rest of the key sequence stays as it is.